In online play, what happens when a match ends is not covered by any test. The seat that plays white should get the new-game option, and starting a new game from it should tell the other seat. Without a test, a regression could leave players stuck after game over or out of sync.

The online tests already use the `Partita`, `Comando`, `Ricevi` and `Attendi` helpers. I write a test that enters a match with `Partita("1")`, which is probably the white seat. It gives `gc.PlayerGiallo` 60 points so the game is close to ending. It clicks `strikeButton` once, places `PallaBianca` at a fixed position with `strikeDirection` set to forward, and clicks again. That shot should go out as "TIRO", and the test waits until `gc.gameOver` is true. Forcing points and the ball position is much cheaper than playing a full frame, but I still need to check that this shot really ends the game. If it doesn't, `Attendi` will just wait.

After game over, the test pins three things. The strike button's `Button` must be interactable. Clicking it must send exactly "NUOVA_PARTITA". `gc.currentState` must become `PallaInManoState`. This test only checks the white seat. Checking that the other seat cannot start a new game would need a separate test run from seat "2", if the helpers support that.